When an external application is launched that needs the navigation engine stopped, the engine can stay stopped. This happens if the process fails to start or exits very quickly. The engine should always come back once no such application is running, and launch failures should leave a diagnostic trace.

Right now, as soon as the process object exists, I set EnableRaisingEvents to true, and only afterwards do I attach OnApplicationExited and OnNavEngineDependentApplicationExited. _processCounter is incremented after the dependent handler is attached. If the process exits before that code runs, its exit can be handled before the handlers are attached or before the counter goes up. The counter can then be decremented before it was incremented, or never at all, and the engine stays stopped. The fix is to attach every handler and increment _processCounter first, and to turn on EnableRaisingEvents last.

There is a second gap. When the launch returns a null process while restartEngine is set, nothing ever runs the restart path. In that case I increment the counter and call OnNavEngineDependentApplicationExited directly, with a null sender and EventArgs.Empty. That handler probably has to tolerate a null sender, which I still need to check. The catch block that swallows launch exceptions should trace ex.Message so failures show up in diagnostics. Tests should cover an engine-dependent launch that returns null and check that the engine restarts with the counter back at zero. They should also cover a process that exits immediately.